Some local variable names in the campaign event popup manager are too terse or too generic to read easily. In the tutorial-hint restore loops, each looked-up popup is held in a single-letter variable. In CheckSeesEnemies, the list of visible occupied nodes is just called "nodes". The related UI scripts have the same problem. We want names that say what each value holds, so the code reads clearly. Behaviour must not change at all: same lookups, same flags set, same calls.

Today the method that re-applies tutorial hint state walks suppressedTutorialHints and usedTutorialHints. For each entry it casts the value to CampaignEventPopup.Type and gets the popup from CampaignUiConfig.instance.GetCampaignPopup. If the result is not null, it sets suppressed or used. The popup is stored in a variable named p. CheckSeesEnemies loops over CampaignMapManager.instance.mapNodes and collects nodes whose map node object is Visible and which have at least one occupier. It holds them in a list called nodes, and when the count is above zero it passes them to HandleEnemiesInSight(true, ...). Nothing here is broken; the names just don't say what they hold. The selection condition has more parts than I'm touching, so "enemyNodes" is the intent implied by the method name and the HandleEnemiesInSight call.

I plan to rename p to popup in both loops and nodes to enemyNodes, and leave the logic exactly as is. That means the null checks, the casts, the > 0 guard and the argument order all stay the same. I'm not restructuring the two near-identical loops into a helper, because that would mix a behavioural refactor into a pure readability pass.

The same pass covers the other UI scripts. In the alert panel, the cloned list of alerts becomes alertsCopy. In the fleet view, the normalized vector between plan nodes becomes direction, since it is a direction and not an endpoint. These are local-scope renames only, so there is nothing to test beyond checking that the project compiles. Existing behaviour checks for popups and enemy-in-sight handling should pass unchanged.